Profile loading and saving in the helper does its own JSON encoding and decoding with hand-picked UTF-8 file handling, next to what DataProfileCollection already knows about its own persistence. This puts the on-disk format of the profile file in two places, and they can drift apart. The helper should hand profile persistence to the collection, so there is a single format and a single way of reading and writing it.

Today, when the profile file exists, LoadProfiles reads it as UTF-8 text and decodes it into a List<DataProfile> via JSON.Decode. It falls back to an empty list if that comes back null and wraps the result in a new DataProfileCollection. SaveProfiles creates UserDataPath, then writes JSON.Encode(profiles.ToList()) to the combined path with UTF-8. The serialisation details sit in this helper and not with the type being stored. I want to call DataProfileCollection.FromFile(strFile) and DataProfileCollection.ToFile(profiles, path, false), and drop the Linq, Text, Collections.Generic and JSON usings that become unused.

The missing-file branch stays as it is and still returns DataProfileHelper.CreateDefaults(). Directory.CreateDirectory still runs before the save. I need to check what FromFile does with an empty or null-decoding file, since the explicit null fallback goes away here. I also need to confirm what the false argument to ToFile means. A test should round-trip a collection through SaveProfiles and LoadProfiles, and should cover existing UTF-8 files written the old way.